Screenshots that include the mouse pointer slowly use up GDI/USER resources. Each capture probably leaves behind a copied cursor icon and its mask and colour bitmaps, so long sessions can eventually fail. Device contexts are also held in 32-bit integers, which can break on 64-bit. I want one dependable way to get the current cursor image and its hotspot without leaks, and DC handles kept pointer-sized.

Drawing the cursor into a capture means calling GetCursorInfo, copying the cursor with CopyIcon and reading GetIconInfo for the hotspot. Each of those handles has to be released: the copied icon with DestroyIcon, and the hbmMask and hbmColor bitmaps with DeleteObject. The API module has neither declaration yet, so wherever the cursor is drawn today probably never frees them. I'll add both declarations and put the whole sequence in one function in screenShotModule. It returns a Bitmap, or Nothing when flags is not CURSOR_SHOWING, and it stores the hotspot in the existing public mouseHotspot, so callers draw at Cursor.Position minus mouseHotspot. Icon.FromHandle does not own the handle and ToBitmap makes an independent copy, so I can destroy the icon right after the conversion. Monochrome cursors have a zero hbmColor; calling DeleteObject on it just fails harmlessly.

Separately, GetDC and GetWindowDC return Integer and BitBlt takes Integer DCs, which truncates handles on 64-bit. I'll switch these to IntPtr so the results go to the IntPtr ReleaseDC overload, and I'll fix the doc comments. Callers that hold DCs in Integer variables still need a look. Tests should show that repeated captures keep the GDI object count flat, that a hidden cursor gives Nothing, that the hotspot offset lands correctly, and that BitBlt works in a 64-bit process.